In the private chat panel, the chat page is raised by the wrong amount when the on-screen keyboard opens. On devices whose screen height differs from the panel's reference height, the input field ends up hidden or pushed too far. It should sit just above the keyboard on every device.

The current code divides the keyboard height from SDKManager.GetIns.GetKeyboardSize(), less 20, by PScreenSet.ScreenSize.y and multiplies by Screen.height. The comment says the keyboard height is in screen pixels and should become reference-space units, so the ratio is backwards. Dividing by the reference height and multiplying by the device height only matches when the two heights are equal. On any other device the offset is scaled the wrong way, and the error grows as the heights move apart. That offset is then added to mRecordMSGAreaLocY to set the localPosition of mPrivatePage.

The fix swaps the terms: divide by Screen.height, then multiply by PScreenSet.ScreenSize.y. I cast Screen.height to float so the division is floating point whatever type the keyboard size turns out to be. The 20-unit margin stays as it is and is still subtracted before scaling, as before. A test should check, on resolutions taller and shorter than the reference, that the page's y equals the scaled keyboard height plus mRecordMSGAreaLocY.